In the BoxExtraction transpiler, the local that holds the ValuableDirector.CosmeticWorldObjectLevelLoopsClampedGet method is called "test". The name doesn't say what it is, which makes the patch harder to read and maintain. Rename it to something descriptive, with no change in behavior.

The transpiler looks up two methods through AccessTools. One is ValuableDirector.CosmeticWorldObjectLevelLoopsClampedGet, held in a variable named "test". The other is BoxExtraction's ExtractionLimit, held in "limit". It then walks the IL and acts on instructions that call the first one. "limit" reads well, but "test" sounds like leftover debugging code and hides that this is the level-loop count getter. I'll rename it "loopCount" so the call check reads as "this instruction calls the loop count". That fits the same kind of cleanup elsewhere in the project, such as Types becoming StatFields and fixedCount becoming completed.

The change is only a local identifier, used in the declaration and in the Calls check. It changes neither the emitted IL nor the found flag logic. No other references need updating. A test only needs to confirm the patch still finds the call and applies the limit as before.